The three eye buttons pick the wrong camera. Eyes1 through Eyes3 should switch to the first, second and third camera in the eyes array. Today the first camera can never be selected, and with only three cameras the third button leaves every camera disabled and the screen blank.

Right now Update calls changeToEyes with 1, 2 and 3. changeToEyes loops over EyesArray, enables the element whose index equals newEyes and disables all the others. Because the array is zero-based, element 0 only ever gets disabled. If the array has just three entries, index 3 matches nothing, so every camera goes off. The existing comment even describes this. I fix it at the call sites by passing 0, 1 and 2. I don't want changeToEyes to subtract one internally, because its contract of taking an array index stays clean that way and any other callers keep the same meaning.

The outdated comment goes away. The sibling ChangeEyesWithButton class has the same off-by-one, so it needs the same argument change and its summary updated to say 0–2. A test should press each button and check that exactly one camera is enabled: element 0 for Eyes1, and so on. It should also check the case where the array has fewer than three cameras.